The test harness types text by sending only a character message, so nothing that reacts to key-down or key-up events is exercised. Tests need typing to behave like a real key press: key down, character, key up, including Enter, Backspace and minus. It also needs to work when an up-down box reports focus beside its inner text box under Mono, where the focus lookup currently fails.

Right now Type sends a single WM_CHAR to whichever control Focused returns. Controls that validate or commit on key-down or key-up never see those events, such as an up-down box holding a value or a price box clamping to its maximum. Focused also uses SingleOrDefault over every descendant whose Focused is true. Under Mono, an up-down box and its inner text box both report focus, so SingleOrDefault throws. I want LastOrDefault instead, because the descendant walk probably yields the container before its child, so the last match is the text box that actually takes input.

For each character I send WM_KEYDOWN, then WM_CHAR, then WM_KEYUP. For digits, capitals, Enter and Backspace the character value is also the virtual-key code. Minus is the exception: its key code is 0xBD, not the character. Other punctuation or lowercase letters would get the wrong code, so the summary should name the supported set. Tests should show focus jumps and key-driven values working, for example the form handling Q, W and E so no box takes the letter, and the price box clamping through typed keys.